In the Android message-box dialog, the field that holds the "don't show again" preference key is named `udontShowAgainKey`. The stray leading "u" makes the name confusing to read and hard to search for. A sibling dialog class has the same misnamed field. The field should read plainly as the don't-show-again key, and the dialog should behave exactly as it does now.

Right now the constructor stores `useDontShowAgainKey` in `udontShowAgainKey`. That field controls two things. First, whether the `AppCompatCheckBox` gets its "do not ask again" text and a `CheckedChange` handler that calls `editor.PutBoolean` under that key and then `editor.Apply()`. Second, whether the builder shows the checkbox through `SetView`. The leading "u" is unclear. It looks like a half-finished rename of the constructor parameter, and it makes the name read badly next to the local `dontShowAgain` checkbox.

I'm renaming the field to `dontShowAgainKey`. It isn't a parameter, so `useDontShowAgainKey` would be the wrong name, and the new name matches the checkbox variable. The field is private to each class, so the rename has to reach every use within the class: the declaration, the constructor assignment, both `String.IsNullOrEmpty` checks, and the key passed to `PutBoolean`. The sibling dialog class uses the same pattern, including a check that adds the checkbox under the help button's parent, so I'm applying the identical rename there.

This is a pure rename. The preference key string, the null-or-empty handling and the dialog layout all stay the same. While I'm at it I'm also tidying a couple of unclear names elsewhere, such as `task2` and the `cmd` parameter of `Decode`. A build is enough to confirm it. A test could check that a non-empty key still stores the checked state and that an empty key still hides the checkbox.